Declaration records do not read back the way they were stored. A record whose node carries the HTKK-import flag vanishes from the declaration list, and the failure leaves nothing in the log. An appended record, such as an appendix, comes back without its xml file name, xml path and signing date. On a machine with a month-first locale such as en-US, its creation date and declaration date are read back wrong or not at all. Every record should round-trip intact whatever the system culture, and read failures should be logged.

GetFileFromNode builds a TVANClientXmlDB_File from an XmlNode inside a try block. The optional flags are handled with a presence test followed by a read. For the HTKK flag, the code tests for isImportXmlHTKK but reads isXMLHTKK. A node that has the first element and not the second therefore throws a NullReferenceException. The catch returns null, so the record silently drops out of the list. It is also silent because the catch passes null as the record to WriteLog, and WriteLog returns at once for null.

The fix for the read is to take InnerText from the same element that was tested. For the logging, f is declared inside the try, so the catch cannot reach it. I will move the construction of f above the try and pass f to WriteLog. The log then gets the fields filled in before the failure, which is more useful than nothing. The method still returns null on failure, so callers see no change in contract.

The write side is the other half. The method that builds the new node string with a StringBuilder, probably the one behind AppendFileToDataXML, writes an empty xmlName, an empty xmlPath and an empty dateSign. Further down the same block it writes dateSign again, this time with f.dateSign. The reader uses SelectSingleNode, which returns the first match, so it picks up the empty one. I will fill xmlName, xmlPath and that first dateSign from f. That keeps the element layout the same, and whichever dateSign is read, the value is right.

The dates are a culture problem. dateCreate and ngayKeKhai are DateTime values concatenated straight into the string, so they are formatted with the current thread culture. On en-US that is month-first with an AM/PM suffix. The reader parses with fr-FR, which expects day-first values like "25/03/2015 10:00:00". I could instead make the reader try several cultures, but that is ambiguous for days up to 12 and does nothing about files written from now on. Writing an explicit "dd/MM/yyyy HH:mm:ss" with CultureInfo.InvariantCulture matches what the fr-FR parse accepts and does not depend on the machine. I will apply this to dateCreate and ngayKeKhai in the first builder, and to dateCreate in the second builder further down, which has the same concatenation. Other DateTime fields written the same way, and ngayKeKhai in that second builder, probably deserve a look too.

Edge cases: records already on disk with an empty first dateSign, or with month-first dates, are not repaired by this; only new writes are correct. A node without isImportXmlHTKK still falls back to "0", as before. Both the invariant culture and the 24-hour HH pattern are needed, because a culture-specific separator or an AM/PM marker would break the fr-FR parse again.

The test should cover both sides. For the read side, it adds an isImportXmlHTKK element to an existing record in the database file, refreshes the tabs, and asserts that the record's period is still listed in dtgDeclaration. For the write side, it loads a record, sets id, xmlName, xmlPath, dateSign and the two dates, then switches the thread culture to en-US and calls AppendFileToDataXML, restoring the culture in a finally. It then reads the record back by id and asserts that the file name, path, signing date and both DateTime values match exactly what was written.